The WSNwindDS client proxy cannot express two things the SQL Server SOAP endpoint defines: the SQL type of a parameter (from the sqltypes schema) and the transaction type (Begin, Commit or Rollback) from the SqlTransaction schema. Callers therefore cannot build those elements. The event-based asynchronous surface is also unwanted and should go, leaving a smaller synchronous proxy. The messages on the wire should be easy to inspect when debugging.

The namespace now ends with five public delegates: sqlbatchCompletedEventHandler and one for each of the four Northwind procedures (TenMostExpensiveProducts, CustomerOrderHistory, SalesByCategory, EmployeeSalesByCountry). These only serve the event-based async pattern. Nothing in the proxy models the sqltypes or SqlTransaction schema types. I am declaring them as two serializable enums, each with an XmlTypeAttribute naming its exact schema namespace, so XmlSerializer emits and reads the right qualified names. I am writing enums rather than passing raw strings so the allowed values are checked at compile time.

sqlDbTypeEnum gets only NVarChar, which is all I need right now. The edge case is that a response carrying any other type name will fail to deserialize, so the enum has to grow before other parameter types are used. SqlTransactionType covers Begin, Commit and Rollback. Deleting the delegates is not enough on its own: the matching *Async methods, *Completed events and *CompletedEventArgs classes elsewhere in the proxy probably still refer to them and must go too. Any caller that uses them still needs a look. To see the traffic, a separate SoapExtension, Snoop, traces request and response envelopes under the category "Snoop" and can be put on a web method with SnoopAttribute. A test should put that on a method and check that the traced envelope carries NVarChar and a transaction value in the expected namespaces.